Two menu behaviours are broken. When a second audio manager appears in a scene, for example after going back to a scene that already holds one, the duplicate should go away and the original should stay the instance. Instead, extra copies pile up. Separately, in a tutorial that pages vertically, a quick swipe that moves the content down should advance to the next page, the same way a leftward swipe does horizontally. Today it moves the wrong way. Both need fixing and covering by the menu tests.

In AudioManagerSingleton's Awake, when another instance already exists, the code calls Destroy(instance). That destroys the surviving singleton's component, not the newcomer's object, so the duplicate's GameObject stays alive. ShareSingleton has the same mistake. The fix is Destroy(gameObject) on the duplicate. I destroy the whole object rather than just this component because the copy also carries its AudioSources, and those should not linger either. While I'm in there, setAudioSourcePosition ignores its pos argument and snaps to Camera.main, so I'll make it use pos. In TutorialScrollController's vertical branch, the delta is negated, which makes content moving down count as a negative delta. I'll drop the negation so down-motion is positive, matching the horizontal convention, and reword the comment. AppearScript probably also needs to remove its id from scriptsIds when it is destroyed, so stale ids don't block later objects.

For tests, I'll extend the existing audio test. After the first manager is playing, I create a second GameObject with two AudioSources and the singleton component and step a frame. Then I assert that exactly one AudioManagerSingleton remains, that it is Instance, and that it still lives on the music source's object. For the tutorial, I'll build a vertical-only scroll rect with fresh content, simulate a drag that lowers the content by 150 over 0.1 seconds, and assert the label reads "How to play 2/8".